In the individual alarm log settings dialog, switching between the Enable and Disable radio buttons can leave the controls in the wrong state. Whichever radio's change handler runs last decides the outcome. The controls should always match whichever radio is actually selected.

Both radios raise a change event when the user switches, and the comment says either handler may run last. Right now each handler passes a fixed value to EnableDisableControls. The disable-side handler passes false, and radioEnable_CheckValueChanged passes true. The final state therefore depends on event order, not on the selection. If the disable handler runs second after the user picks Enable, the controls end up disabled. If the enable handler runs second after the user picks Disable, they end up enabled.

I'll have both handlers read individualSettingsAlarmLogDialog.radioEnable.Checked and pass that value. Then the order stops mattering, because both handlers give the same answer. I considered dropping one handler, but keeping both with the same logic is simpler and avoids relying on which event fires. The second argument stays false so typed values are kept. A test should switch each way and check that the controls' enabled state follows radioEnable.Checked whichever handler fires last.